When the alarm goes off in a level, the HUD has no full-screen alarm overlay. Also, the HUD's redraw does nothing, so the fader, pause button and joystick are not laid out for the current screen size. They also stay visible when the HUD is meant to be hidden. I want a full-screen alarm overlay sprite that starts invisible. I want redraw to either hide the pause and joystick elements or lay them out for the given screen size. HUD timing and refresh should no longer depend on coroutines started when the component starts.

Right now `Setup` creates the pause, joystick ring, knob and fader sprites on a new layer, and that is all. There is nothing the alarm sequence can fade in over the screen. `Redraw(screenWidth, screenHeight)` is an empty body, so a resize or a change to `HideHudElements` has no effect. The component's start code launches `CoroutineUpdate`, `CoroutineRefresh` and `ReadyDelay`, and these probably carry the periodic HUD refresh that `Redraw` should own.

I'll push one more sprite, `Alarm`, after the fader. It uses `GUIAtlas.HUDAtlas_GRAPHIC_AlarmOverlay`, covers the whole screen and starts at alpha 0. This keeps it last in the layer, and I'll update the doc comment on creation order to match. The static `Alarm` field still needs declaring.

`Redraw` gets two branches. When `HideHudElements` is true, it zeroes the alpha of `Pause`, `Joystick` and `JoystickToggle`. Otherwise it sizes `Fader` to the full screen, places `Pause` at 10,10 scaled by `GUIAtlas.AspectMod`, sets its alpha to 1, and calls `UpdateJoystick` and `UpdateJoystickToggle`. The hidden branch deliberately leaves the fader and alarm alone so that fades still work. Then I'll remove the three `StartCoroutine` calls from start. Whoever calls `Redraw` and handles the ready delay now needs a look, so the work isn't simply lost.

Tests should cover a few things. On the first frame of a level, the screen should show the pause button and the fader at the full 960x640 with alpha 1.00, and the fader should be gone once the fade ends. The scientist's alarm sequence should run and end. Hiding the HUD should remove pause and joystick without disturbing the fader.